The VMU tests and the pad tests each keep their own private helper for opening the main form and connecting it, and the two have drifted apart. The VMU one checks the menu text and the pad one waits for the pad to be drawn. There should be one shared way to reach a connected form that does both, so every test starts from the same ready state.

Right now VmuTests has a private Connected helper that calls rig.Open, then rig.Connect, then asserts that ConnectMenuItem reads "Connected". PadTests has its own Connected that skips that assertion and instead pumps until rig.Printed contains "Xbox360 LeftThumbY". So the VMU save and restore tests can start clicking menu items before the first pad frame has been drawn. The pad tests, for their part, never confirm that the menu reports the connection. Duplicated setup like this invites more drift. The natural home for it is Rig, which already owns Open, Connect, Pump and Printed.

I'll give Rig a single OpenConnected that makes both checks and returns the form, and drop both local helpers. Each call site becomes rig.OpenConnected(). In SaveVmuWritesTheCardAndOpensTheExplorer the returned form was never used, so that call simply discards it. Because the rig now carries the combined setup, its lower-level pieces like StartController and Pad can probably be made private. Whether any other test still calls them still needs a look before tightening them. The existing VMU assertions on the saved bytes and the dialog text should pass unchanged, and the only new behaviour to pin down is that setup waits until both conditions hold.